In the daily bonus day boxes, the background tint is wrong in both states. An active box should show a semi-transparent dark green and an inactive box a faint translucent white. Instead the background renders as saturated, fully opaque color, so the two states don't look as designed.

In `ActivateDayBox` and `DeactivateDayBox`, `BoxBG.color` is built with `new Color(...)` from byte-style values like 25, 100, 0, 200 and 255, 255, 255, 100. `Color` takes floats in the 0 to 1 range, so every channel above 1 is read as fully on. The active tint therefore comes out as bright opaque yellow instead of dark green at partial alpha. The inactive one comes out as opaque white instead of translucent white.

The values are clearly meant as 0–255 bytes, so I'll construct them as `Color32`. It accepts bytes and converts implicitly to `Color` when assigned to `BoxBG.color`. Dividing each number by 255 would work too, but it's noisier and easier to get wrong. The text colors use named constants like `Color.green` and stay as they are. Other day-box or UI scripts probably use the same pattern and are worth checking. A test should confirm the resulting `BoxBG.color` in each state is about 25/255, 100/255, 0, 200/255 for active and 1, 1, 1, 100/255 for inactive.